The shared game fixture used by the plugin tests cannot yet support tests for the rescue and downed voice clips. Today, asking which audio sources are playing returns every engine source, so a test cannot tell its own clip from unrelated audio. A clip that an earlier test started may still be playing. Tests also have no handle on the local player and no way to change a plugin setting mid-run. Each new test needs to start from a clean audio state and check only the clip it cares about.

The fixture's Playing() scans every AudioSource and returns all that are playing. That is fine when one test runs alone. The new rescue and downed tests, though, check things like "exactly one rescue clip playing" and "the same source is still playing". Any stray source would break Assert.Single. I want to filter by clip name prefix, so Playing takes a clipName and keeps only sources whose clip.name starts with it, compared ordinally. Filtering by prefix rather than exact name lets one constant, such as "ReviveVoice.Rescue", match whatever suffix the plugin puts on the clip. This assumes every playing source has a clip set. A null clip would throw here, which probably still needs a check.

Tests in the shared collection also inherit clips from earlier tests. So I am adding Settle(), which runs the loop for 1.6 time units, and the test constructor calls it. The span should cover how long these clips take to end and be reaped, which I should confirm against the clip lengths. Some tests will need a local player and the ability to flip a setting. So the constructor creates one local player right after the first frame. Setting<T> re-binds a section and key on Plugin.Config to get the plugin's existing entry; because Bind returns the entry already bound, the default passed in does not matter. Tests should cover a single source per attempt, stopping only after the grace period, and reuse of the clip when an attempt resumes.